The device page comes up blank: the view's markup is empty by design and nothing ever builds its layout in code. The page should show its full content when created, and its facts card should lay out and render rows the same way the other detail lists do.

DeviceView is a partial UserControl with a large BuildLayout method and empty markup, but it has no constructor. So neither InitializeComponent nor BuildLayout runs when the view is created, and the page stays empty. I'll add a parameterless constructor that calls InitializeComponent first and then BuildLayout. That order matters because BuildLayout builds its controls in a local scope and probably depends on the control being initialised. Moving the build into a loaded handler would leave a blank first frame for no benefit.

While in BuildLayout, I'm changing the facts ItemsControl. It currently builds a fresh FuncTemplate from BuildFactsPanel and a FuncDataTemplate from BuildFactRow. I'll point it at DetailsPanelTemplate and DetailRowTemplate instead, which are probably shared with the other details lists, so I still need to confirm they exist and accept DeviceFact items. Each row still gets its DeviceFact as its DataContext, the Facts binding is unchanged, and a null Facts still shows no rows. A test should construct DeviceView, confirm the facts list is present, and check that setting Facts produces one row per fact.